The break-time calculation for working-day and weekend breaks uses bare literals (261, 104, 8760) for days and hours in a year. Those figures should live in the project's shared constants so they have names and one place to change, rather than being repeated as magic numbers.

Today the per-hour share of a break depends on Okresowosc. For Codziennie it uses liczbaDobWmiesiacu. For DniRobocze and Weekendy it multiplies Dlugosc_NUM by a literal day count (261m or 104m) and by liczbaGodzinWmiesiacu, then divides by 8760m and by liczbaGodzinWmiesiacu again. The numbers carry no name, and if they show up elsewhere they can drift apart. I will replace them with Stale.LiczbaDniRobocze, Stale.LiczbaDniWeekendy and Stale.LiczbaGodzinWroku. I also need to check that these exist in Stale as decimals holding the same values. If they are int, the arithmetic still promotes to decimal, but the values themselves must match.

I am keeping the formula as it is, including the multiply-then-divide by liczbaGodzinWmiesiacu, so the results stay the same. Simplifying it would be a separate change. A test should pin the results for DniRobocze and Weekendy at a known Dlugosc_NUM and month length, so it is clear they did not change.